In the Meteors effect, the "up" and "right" directions do not mirror exactly. Each is one pixel off from its downward or leftward counterpart. Row 0 maps off the top edge, and the opposite edge row or column never gets drawn. Mirrored meteors should cover the same pixels, reversed.

The up variant reuses the downward drawing and flips it with y = BufferHt - y. The right variant flips with x = BufferWi - x. Valid indices run from 0 to BufferHt - 1, so this reflection is off by one. A pixel at row 0 becomes BufferHt, which is outside the buffer, and CheckThenSetHSV silently drops it. Nothing ever maps to row 0 either, so the far edge stays dark and the whole image sits one pixel too far along. The correct reflection about the buffer's centre is BufferHt - 1 - y, and BufferWi - 1 - x for the horizontal case.

I am keeping the bounds-checked setter, because swirl offsets and tails still legitimately go out of range. The other direction variants may use similar mirroring and are worth a quick look. A test should render down and up (and left and right) with the same seed and confirm that one frame is the exact mirror of the other. It should also check that edge row 0 or column 0 gets lit when the source pixel sits at the opposite edge.